The team test only exercises a single player: it creates a team named "t3team", checks that the invite tip panel shows up, hides it, then leaves the team. Nothing covers a second player finding that team, applying to it, being accepted through the leader's UI, and then exchanging team chat both ways. Without that, regressions in team listing, join verification, the leader's team view or the team chat panel go unnoticed. The test should extend the existing team scenario with a second player and check both what the leader sees on screen and what the mate receives.

Right now the scenario shows the leader's invite tip, hides it with UIManager.HidePanel<PanelInviteTip>(), and goes straight to TeamModel.LeaveTeam(), then asserts teamId is 0. The team's membership flow is never driven by anyone else. I want a second player, "T4Mate", driven as a raw protocol client through RawPlayer, while the leader stays on the real UI in m_session. I create the account only if the world can't find it, under a lock on the world, so reruns and shared server state don't break. The RawPlayer is disposed in a using block before the leave step, so that step still runs on its existing path.

The mate sends tos_team_list and I check that the teams array contains "t3team"; I need System.Linq to Cast the array. Then he applies with me.teamId. Since the team verifies joins, the leader's invite tip should show txtName "T4Mate", and clicking btnOk should produce toc_team_join for the mate. To see the team panel the leader may need level 3, so I issue a GM level command if lower, and dismiss a PanelLevelOpenTip if one appears. Then I open btnTeam and the ToggleMyTeam tab.

For chat both directions matter. The mate sends "t4 team hi" and waits for his own toc_team_chat echo, then I grab the leader's screen a few frames later. The leader types "t4 hi mate" into PanelTeamChat and sends it; the mate must receive toc_team_chat with exactly that msg. I assert on the captured screen only after typing so a failure there doesn't hide the outbound check: it must contain "T4Mate" and the incoming text ending in </color>", proving the message rendered in the chat list rather than just the input field.